The navigation method that opens the add/edit hotel defect view takes two trailing boolean options named only `flag` and `flag2`. Callers can't tell which one means editing an existing defect and which one opens it read-only. The parameters should say what they do, so call sites read clearly and are less likely to swap them.

Right now NavigateAddEditHotelDefectNavigationView, in both the interface and the implementing class, ends with `bool flag = default, bool flag2 = default` and forwards them to Navigate in that order. Judging by the view's add/edit purpose and its read-only use, the first means the defect is being edited and the second that it opens in view mode. So I'll rename them to `isEdit` and `isViewMode` in the interface declaration and in the implementation, and forward them to Navigate in the same order as before.

Order, types and defaults all stay the same, so existing positional calls keep working unchanged. Only callers that pass these arguments by name (`flag:`/`flag2:`) break. I still need to search for those and update them. Renaming rather than adding an options object keeps the change small, and it matches how the other generated navigation methods pass parameters through Navigate. A test should check that the values reach Navigate in the same positions as before.